Beating the first level of a pack is never saved as progress: with no progress stored yet, a win on level 0 writes nothing, so it looks as if no level was ever finished. Other game code also has no way to reach the player character that is currently spawned.

On a win, LevelPlayer keeps only the highest level index per pack by checking selectedLevel against PlayerPrefs.GetInt(key, 0). The check is strict, and a missing key reads as 0. So when nothing is stored yet, winning level 0 fails the test and nothing is written. I could relax the check to >= instead, but an unset key would still read the same as "level 0 beaten". A default of -1 keeps the comparison strict, lets level 0 be recorded, and still never lowers a higher stored index. Any code that reads this key with a default of 0 probably needs the same -1 sentinel, and I still have to check those readers.

Right after the player prefab is instantiated and its PlayerCharacter is fetched, I also assign it to ActivePlayerCharacter. Code outside this class can then reach the current instance, and each new spawn overwrites the reference.

A test should start with empty prefs, win level 0, and expect the key to hold 0. Replaying a lower level must leave a higher stored value unchanged. After a spawn, ActivePlayerCharacter should be the spawned "Player".